In zoom view the sounder puts fish icons at the wrong height. A fish in the middle of the zoom range should be vertically centred, but it lands well off-centre, and fish in the lower half of the range end up past the bottom edge. The sounder views also create pens, brushes, fonts, bitmaps and graphics objects on every draw without releasing them, so GDI handles pile up over a long session. Both problems should be fixed.

The fish placement code computes the zoom-view depth as (f.Depth - _offsetZoom), divides it by _rangeZoom/2, then multiplies by Height. Halving the range doubles every offset. With a zoom from 300 to 700 (offset 300, range 400), a fish at 500 maps to the full height and not to half of it. Dividing by _rangeZoom itself gives the proportional position. A test should set IsZoomView with OffsetZoom 300 and RangeZoom 400, feed a fish at the centre, and check that the icon is drawn around the vertical middle.

The other problem is GDI leakage. The ping-line drawing creates a Pen and never disposes it. The zoom-band fill creates a SolidBrush, and the centred-message routine allocates a new Font on every pass of its size loop, from 44 down to 10, dropping the previous one each time, and it never frees the white brush. The loop overwrites tempFont on each pass, so I dispose the old one before replacing it and dispose the final font and the brush after DrawString. For that to work, tempFont must already hold a font when the loop starts; I still need to check how it is first assigned. The pen in the later grid-line routine is disposed once its loop ends.

The same pattern of leaks runs through the sibling sounder views, where brushes, pens, CreateGraphics results and back-surface bitmaps also need releasing. The zoom-math fix alone changes behaviour, so it gets its own assertion. The disposal changes should leave the drawing looking the same, and the existing pixel tests should confirm that.